The UserGroupCondition entity and the other settings, template and security entities still declare their tables with the old ConstantStorageTable storage marker. The persistence layer now classifies tables by content type. Each entity should declare its table's content type, so every table is classified the same way.

Right now UserGroupCondition carries a Table attribute for BAUserGroupCondition with ConstantStorageTable.PrireNor as its second argument. The sibling entities in Settings, Templates and Security use the same marker. That marker belongs to the older storage scheme. The persistence engine's TableContentType is what the rest of the model is moving to: AlarmJobLog is becoming TableContentType.Log, and InterfaceInstance gains an explicit type. For BAUserGroupCondition I have no specific classification to assign, so I use TableContentType.Undefined. I prefer that to guessing at administrative or log content.

Once the marker is gone, the usings for Commons.Utilities, Validations.AdviseErrors and PrireNorObjects.Attributes are probably no longer needed here, and I drop them. The project still has to build, so I should check that nothing else in the class relies on those namespaces. A check worth adding is a reflection test. It should confirm that each of these classes still maps to its same table name and reports TableContentType.Undefined.